Several menu forms refer to their grid columns with capitalisation that does not match the names the columns actually have. The menu-text column is "mnu", but this form reads and writes it as "MNU". It works only because column lookup ignores case, and comments have grown up to explain that. Searching the project for a column name misses these uses, and readers must keep the case rule in mind to trust the code. Every reference should spell each column exactly as declared, with no change to how the menus look or act.

Today the load code fills fifteen rows of DGV with the format names, from INVOICE through DEFAULT SETUPS, through Cells("MNU"). The letter column, by contrast, is written through Cells("sno"). In DGV_KeyDown, when key is 13, the handler reads DGV("MNU", DGV.CurrentRow.Index). If the trimmed text is "DEFAULT SETUPS", it closes this form and ShadowForm and shows DefaultFormatNameForm. Otherwise it puts the trimmed text into formatTyp and opens FormatListForm. The comment next to that branch already says that "MNU" finds "mnu" because names match without regard to case. So nothing is broken. The code just asks the reader to accept a mismatch and a rule in order to believe it.

The cause is plain inconsistency. The column is named "mnu", as that comment records. The literals were typed in upper case, probably out of habit, while "sno" in the same routine was typed to match. The same pattern turns up in other menu forms, which use "MNU" for "mnu" and "SNO" for "sno". It also turns up in a ledger form whose "coltype", "coltyp" and "colBook" lookups differ only in case from the names it means. A text search for "mnu" finds the column declaration but not the places that use it, and that is the practical cost.

I will change every literal to the exact declared spelling rather than rename the column to upper case. Renaming would touch the designer and any other code that already uses "mnu" or "sno" correctly. Matching the literals to the declaration is the smaller, local edit, and it leaves one source of truth. I will not replace the string keys with index numbers or column objects either. The forms are written around string keys, and the row order already depends on comments that tie the fifteen rows to the letters A to O. Changing the access style would be a broader rewrite than this needs.

DataGridView column lookup by name is case-insensitive, so the effective column is the same before and after. Menu labels, formatTyp, and the DEFAULT SETUPS branch all behave exactly as now. The only thing to be careful about is typing the new literals exactly as declared. A misspelled literal that does not match any column would throw, just as a misspelled uppercase one would have. The comment about "MNU" finding "mnu" stays true but becomes less relevant, and I may trim it later. The other menu forms and the ledger form get the same treatment so the whole project is consistent. Other forms not yet looked at still need a search for case-mismatched column keys.

A test should open this form and check that rows 0 to 14 show the same labels as before, with letters A to O. Pressing Enter on DEFAULT SETUPS should still open DefaultFormatNameForm. Pressing Enter on any other row, such as INVOICE, should still set formatTyp to that text and open FormatListForm. Equivalent smoke checks on the other edited menus would confirm that the lookups still find their columns.